The derived-value code in the device data handler is hard to read and review. The helpers it calls to evaluate condition expressions, fill gaps in flag arrays, compute differences and average grouped values have short, meaningless names that give no hint of what they do. Anyone checking the accumulation, reset or specific-calculation logic has to open each helper to follow it. I want these call sites to read clearly, with names that state each helper's purpose, across every file that uses them. The computed results must not change at all.

At present, every accumulation and specific-calculation branch follows the same pattern. It allocates a ValueUpdateType array of length count and passes it, together with a bool array, to `cup` along with the condition expression, its compiled asm, data, handlers, initInfo, crdFields, the value infos, prm.UsedParams and flag. It then passes the pair to either `cux` or `cuw`. The divisor path calls `cur<double>` with a ReturnType.Double argument and a double array. The Specific branches call `cuv` to get a (start, end) tuple over the values, and `cuy` to average values within the condition groups. None of these names says what the step does, so a reader cannot tell, for example, why reset1 goes through one fill helper and reset2 through the other.

The need is readability and nothing more. I want to rename these helpers in place and leave every call site's argument list, order and control flow as they are. The names will come from what the helpers do. `cup` and `cur<double>` both evaluate an expression into a per-sample array, so both become `computeParameter`. `cux` and `cuw` fill the flag-driven condition arrays in opposite directions, so they become `fillForward` and `fillBackward`; I still want to re-read their bodies to confirm which way each one walks before I commit to those names. `cuv` becomes `differentiate` and `cuy` becomes `AverageGroupedValues`. I could instead add thin, well-named wrappers and keep the old helpers, but that leaves two names for one thing. A plain rename across the project is cleaner.

Giving two helpers the same name, `computeParameter`, is the part that needs care. The bool version takes the condition string, the asm, data, handlers, initInfo, the target array, its flags, crdFields by ref, the value infos, the used params and flag. The generic version takes an extra ReturnType up front, a null flags argument and a false bool in the middle. Its only call here supplies the type argument `<double>` explicitly. The arity and parameter types differ, so overload resolution should stay unambiguous. Still, I need to check every other caller, especially any that pass null in positions where a bool[] and a T[] might both fit.

The same pass touches other files. The per-day/per-month reset code in another file uses the same compute-then-fill pairing for resetCondition1 and resetCondition2, so it gets the same names. Related helpers and types around the device parameter calculation also get descriptive names where I'm already in there: the change-detection helpers, the segment type they fill, the expression runner type with its member fields, and the carry and specific-calculation entry points. I will leave `DeviceParameter.ir.das` and `dab.dcz`, the delegate passed into the averaging helper, untouched this time to keep the change bounded. The case names and local variable names in this method stay as they are.

Since this is purely a rename, the pairing has to survive exactly as it is. Every reset1, accumulation-condition-1 and calculation-condition-1 array must still go through the helper that was `cux`, and every reset2, accumulation-condition-2 and calculation-condition-2 array through the one that was `cuw`. If I swap one by mistake, the code still compiles but the condition boundaries move. I will review those pairs one by one rather than trust a blind search-and-replace. The same applies to the `differenceValue`, `accumulableArray` and `propToDistance` arguments to `differentiate`, whose positions must not move.

For verification, the build proves that every reference resolved. A behavioural check should compare computed outputs before and after on a fixture that exercises both reset conditions, both accumulation conditions, a divisor expression and the WeightedPartition case. The values and flags should be identical. That confirms the two fill directions were not swapped and that the overloaded `computeParameter` still binds to the right implementation.